When a print ticket has no JobPageOrder feature, or that feature has no Option, the manipulator that forces standard page order throws. Such tickets should pass through unchanged, so that tickets from drivers which omit this feature do not break processing.

Right now the code calls `_xmlManager.GetXmlNodeByNameNS` to find the `psf:Feature` named `psk:JobPageOrder`. It then chains `SelectSingleNodeNS("psf:Option")` and `Attributes.GetNamedItem("name")`, and sets that node's `InnerText` to `psk:Standard`. The comment already admits the chain throws if either node is missing. I expect `GetXmlNodeByNameNS` and `SelectSingleNodeNS` return null when nothing matches, which gives a null reference exception. I should confirm that both really return null and don't throw their own exception, because only the null case gets handled here.

I'll switch to null-conditional access through the chain and guard the assignment with a null check. That quietly skips tickets that lack the feature, the option, or the option's name attribute. Adding the feature would be more invasive, and the wanted behaviour is only to leave these tickets as they are. Tests should check three things. A ticket with no JobPageOrder feature comes out unchanged and doesn't throw. A feature with no Option is likewise untouched. A normal ticket still ends up with `psk:Standard`.